The registration form, frmNewUser, tears itself down outright when the user presses Close or after a registration succeeds. It should close the normal way instead, so that anything waiting on the form closing, such as an automated test driving the sign-up flow, sees it shut down cleanly.

Today btnClose_Click and the success path of btnRegister_Click both call Me.Dispose(). Disposing skips the usual closing sequence, so FormClosing and FormClosed handlers never run for the form. Whoever opened the form gets no normal close notification. The window also goes away while its own click handler is still running. Calling Me.Close() instead goes through the standard path. For a form shown modelessly, Close still disposes it afterwards, so resources are released either way. If the form is shown with ShowDialog, Close only hides it, and the caller is expected to dispose it. I still need to check how frmLogin opens this form.

The error path stays as it is: after the message in the Catch, the form remains open. A test should register a new mobile and confirm the "Registration completed" message and the inserted row. It should then register an already known mobile and check the refusal message. Finally, it should confirm that an empty name inserts nothing and shows no dialog. Each run should end with the form gone, whether it closed itself or through Close.